In the line-plot matrix sample, the intensity chart and its data series are held in local variables whose names end in "PID". Nothing in that code is about PID. The chart is titled "Intensity, c.p.s." and the series plots experimental intensity data. The mismatch makes the sample harder to read, and readers may copy a misleading name. I want the local names in the intensity chart setup and in the intensity series setup to say they hold intensity. Behaviour, layout and appearance must stay exactly as they are now.

SetUpIntensityChart builds a ChartXy titled "Intensity, c.p.s." and hides its legend. It places the chart at MatrixDisplayOrder 0 with MatrixDisplayBounds of columns 0–7 and rows 0–5, and sets both MatrixAlignStartColumn and MatrixAlignEndColumn so its plot area lines up with the residual chart. It then configures the crosshair, runs SetupChartStyle, SetupIntensityAxes, AddChartTitle and AddIntensitySeries, adds the chart to _ChartControl.ChartPanel.ChartContainers and returns it. AddIntensitySeries creates a line series called "Experimental Data". It loads points from the Intensity.txt resource, colours the line maroon at width 2 and adds the series to the chart. Throughout, the chart local is chartXyPID and the series local is chartSeriesPID.

The problem is only the naming. "PID" says nothing about what these objects hold, and it clashes with everything around them: the method names, the chart title and the resource name all say intensity. A reader working through this matrix sample would reasonably wonder what PID refers to and whether they are missing some concept. For a sample meant to teach, that friction matters.

My plan is to rename chartXyPID to chartXyIntensity and chartSeriesPID to chartSeriesIntensity. Both names follow the Intensity naming the methods already use. I thought about shorter names like chart or series. In SetUpIntensityChart, though, the chart local is passed straight into helper methods, and a specific name keeps it clear which chart is being configured while the profile and residual charts sit nearby. In AddIntensitySeries the parameter is already the generic chartXy, so a specific name for the series local reads well beside it. Keeping the type prefix, ChartXy and ChartSeries, matches the existing style.

Both variables are method locals, so the rename cannot reach beyond these two methods. I need to catch every use: the constructor assignment, the legend, matrix and crosshair settings, the four helper calls, the container add and the return in the chart method. In the series method I need the SeriesPoints.Add inside the loading loop, the two LineStyle settings and the final ChartSeries.Add. I am leaving the comments alone, including the one that says "ChartContect". No string changes: the chart title "Intensity, c.p.s." and the series name "Experimental Data" are what users see, and they stay the same.

I should also check the rest of the file and the project for leftover "PID" identifiers, for example in SetUpProfileChart or the residual chart setup. Those are outside this rename, but I'd like to know whether the naming is consistent everywhere. No other code file needs to change, because neither local is visible outside its method.

There is no behaviour to test beyond what already happens. The important check is that the project still compiles, since a missed reference to a local is a compile error, not a runtime bug. After that, running the sample should show the same intensity chart: same placement above the residual chart, the same maroon line, and the same crosshair labels on the Y axis only. That confirms nothing changed besides the names.